The test for job 5 does two unrelated things. It drives the debug menu's five entries (FPS readout, log, battle log, opening story, disconnect), and then it checks the FPS readouts. To reach the readouts it has to connect a session, reset battle state and build movie objects first. A fault in any of those hides whether FPS, FpsCounter and the F1 toggle work.

The mouse presses the test makes can also leak into other input tests. The readouts should be tested on their own, in a plain environment, and the menu should be covered where the tool menus are tested.

Today DebugMenuSwitchesAndReadouts first calls SessionEnv.Connect("debug1") and BattleEnv.Reset(). It adds a disabled FPSMono to "Systems" and builds a MobileMovieTexture screen with its camera and MovieTextureCtrl. It then adds DebugMenu and XSGDebugMenu to a "tools" object and asserts the five menu labels. Next it opens the menu and clicks each entry through the private Press helper. After that it checks that FPSMono is enabled, both BattleMgr log flags are set, opening.mp4 is playing and the session is Disconnected. Only then does it add GUIText, FPS and FpsCounter and test the readouts. So the readout checks depend on the session stub, battle state and movie setup, even though they use none of them.

I am splitting the two concerns. The menu belongs with ReachToolTests, so that file takes over the menu coverage. I still need to check that it asserts the same labels and the same side effect of each entry before I drop them here. This test becomes FpsReadoutsCountFrames and starts from TestEnv.Reset(), which is all the readouts need. Press then has no callers here, so it goes too. I could instead keep both halves and just reset between them, but that keeps one Fact failing for two unrelated reasons, so I prefer the split.

Press ends by setting the mouse up without running another frame. The input state a later test inherits is probably not clean, so a board-drag test elsewhere needs its mouse lifted before the board's first frame rather than after. I am fixing that ordering in the same change. What the remaining test must pin down is stated in its comment: FPS shows the frame rate in its colour, FpsCounter counts over a real second, and F1 hides the readout. None of these should rely on state left over from another test.